The FordCRM lead-sending code decides which leads to reclassify and which to stop sending to the CRM by comparing `CategoryID` against raw numbers (3, 16, 1, then 24/25/26/23 and 10/9/11/8). Nobody reading it can tell which form categories are affected without looking up each number, and the comments do not reliably say either. These checks should refer to the named `FormLeadCategory` values, with behaviour staying exactly as it is, so the rules are readable and safer to change later.

Today the dealer-specific Mach-E rule looks for categories 3, 16 or 1 at five dealer IDs. If the URL contains "mach-e", it forces the category to 3. Further down, `enableSend` is set to false for categories 24, 25, 26 and 23, and again for 10, 9, 11 and 8. The comment above the first block talks about "testdrive pulse", yet those IDs appear to be the hidden-page assistance forms. That mismatch shows how little the bare numbers tell a reader. The second group is the regular assistance contact forms.

The project already has a `FormLeadCategory` enum, so I will reference its members, cast to int because `CategoryID` is an int. That keeps each comparison the same type as before. I considered changing the field's type or adding a helper set of "disabled" categories. Both would widen the change. I only want the meaning to be visible. The conditions stay the same shape, so the order of evaluation and the assignment of `enableSend` do not change. The dealer IDs stay numeric because there is no enum for them.

The real risk is a wrong mapping. Each member must have exactly the value it replaces: Richiesta_TDR_MachE as 3, Test_Drive_Nuovo as 16, Preventivo_Nuovo as 1. The four hidden-page members must cover 23–26 and the four plain assistance members must cover 8–11. I need to check the enum definition for that rather than trust the names. A test should pin down that each enum member keeps those integer values. It should also confirm that a Mach-E URL at one of the listed dealers still ends up with category 3, and that every one of the eight assistance categories still disables sending. The misleading comment could be corrected at the same time.